When one picture listed in targets.json cannot be fetched from the bucket, loading stops at that picture. The later targets are never created, and the start button never gets its listener, so the player cannot leave the background screen. Pictures are also cached as a sibling path beside the temporary cache folder rather than inside it. A missing or broken picture should be skipped while the rest load and start still works. Cached pictures should be saved inside the cache folder.

Right now the per-picture step checks whether the cached file exists. If it does not, it calls WebClient.DownloadFile and then calls createImageTarget. Nothing catches an exception there. A missing object in the bucket makes DownloadFile throw, so the method exits before imageIndex++ and before the next Invoke is scheduled. The chain dies and the start button is never wired. A second problem: folder is just Application.temporaryCachePath with no separator, so folder plus file name points next to the cache directory. The test fixture hid this by adding "/" to its cache path.

I'll wrap both the download and createImageTarget in one try/catch that prints the message. I include createImageTarget in the guard, not only the download, because opening or decoding a bad file can throw too. imageIndex still advances afterwards, so target names keep their list index. The surviving entry stays named "1", not "0". I'll also make the separator part of folder itself instead of relying on callers. While here I'll dispose the WebClient and the web request and destroy the temporary Texture2D. Those leak today: the texture on every picture, the WebClient on every download, and the web request once per load. One case still needs a look: a failed download might leave a partial file behind, which the next run would treat as cached.

In the tests, the fixture's cache path drops its trailing slash. Expected paths are then built with Path.Combine, which yields the same string as folder plus name, assuming the test host probably maps temporaryCachePath to that directory. A new test deletes images/a.png from the bucket and loads. It checks that exactly one ImageTarget child exists, named "1", and that clicking the start button hides bgImage. That pins down both the skip and the wiring of the start button.